The settings form in the FX editor opens a fresh folder browser or color picker each time a user clicks a folder field or one of the color swatches for day background, night background or plane. None of those dialogs is ever released when it closes, so every click leaves a native dialog object waiting on the garbage collector. A user who picks colors or folders repeatedly piles these up. The dialogs should be cleaned up deterministically as soon as the user is done with them. The visible behavior (initial value, OK versus cancel handling) must stay exactly as it is.

Today SelectFolder builds a FolderBrowserDialog with an object initializer that sets Description and SelectedPath, calls ShowDialog, and copies SelectedPath into the TextBox on DialogResult.OK. colBackgroundDay_Click, colBackgroundNight_Click and colPlane_Click each create a new ColorDialog, seed its Color from the swatch's BackColor, show it, and write the chosen color back on OK. All of these dialogs are components wrapping native resources, and none of them is disposed. They just fall out of scope, and cleanup waits for finalization.

I'll wrap each creation in a using block so Dispose runs when the method leaves, including when ShowDialog throws or the user cancels. For the folder dialog, the object initializer can stay inside the using header, so the construction looks the same. I'm not turning this into one reusable dialog field on the form. That would keep state, such as custom colors, between clicks, which changes behavior, and it would then need disposing in the form's Dispose. I'm also not pulling the three color handlers into a shared helper here. The duplication is obvious, but this change should stay focused on lifetime. The result handling stays inside the using, because SelectedPath and Color have to be read while the dialog variable is still in scope.

Other handlers in this file between the shown methods probably deserve a look for the same pattern, such as other color or file dialogs. Those are outside what I'm changing now. Modal dialogs are hard to unit test. A check, probably manual, should confirm that OK still updates the TextBox or BackColor, that Cancel leaves them unchanged, and that each dialog still opens on the current value.